In the store-quantity window, edits to demo quantities in the grid are lost. Clicking Close throws them away just as closing the window by other means does. Clicking Close should keep the edits. Closing the window any other way should still discard them. Users need their demo-quantity edits to persist once they confirm with Close.

Right now the form starts a checkpoint with cPersMgr.BeginCheckpoint() before the rows load, then sets mCheckpointOpen. The FormClosing handler rolls back if that flag is still set. buttonClose_Click clears the flag and then calls RollbackCheckpoint itself before RemoveUnchangedEntities. So both paths roll back, and the Close button never commits anything. The cause is simply the wrong call on the button path.

I want the button to save through cPersMgr.SaveAllChanges_General(mInvStoreQty). I'm relying on the save clearing the checkpoint, so nothing is left to roll back. The edited rows are then no longer marked changed when RemoveUnchangedEntities runs. I still clear mCheckpointOpen first so Close() does not trigger a second rollback in FormClosing. The FormClosing path stays as it is, and the comments get updated for both paths. I still need to check that SaveAllChanges_General really ends the checkpoint. A test should check that edits persist after Close and are gone after closing the window another way.